When the history panel is collapsed or expanded, the right-hand panel's bottom margin is reset to a fixed 10. If the validator control is visible, that margin no longer leaves room for it, so the right panel overlaps the validator. The right panel should keep clear of the validator whenever it is shown.

Right now both CollapseHistory and ExpandHistory set brdRight.Margin to a fresh Thickness with a bottom of 10. They only mean to move the left edge (490 when collapsed, 840 when expanded). Replacing the whole Thickness also throws away whatever bottom margin was in place. Elsewhere, probably in the code that shows cvValidator, the bottom is raised to leave space for it. After a toggle that space is lost and brdRight covers the validator.

The smallest fix is to work out the bottom value from cvValidator.Visibility in both methods: 65 when it is Visible, otherwise 10. That matches what the show/hide logic probably uses, and both numbers should be checked against it. Another option is to copy the current brdRight.Margin.Bottom. That would depend on the earlier state being correct, whereas reading Visibility directly ties the margin to the actual cause. Note that Hidden and Collapsed both count as not visible here. A test should toggle history in both directions with the validator visible and with it hidden, then check the bottom margin.